In the editor level, the rotate handle ("Rotar") starts at the world origin before any prop is being placed. It sits in the middle of the scene over the ground and can catch taps meant for the ground. It should stay out of reach until a prop needs rotating.

Right now the level builder creates "Rotar" on layer 11 at (0, 0.1, 0) with a 16 × 0.2 × 16 box collider. "Suelo" is on layer 10 with its top face at y = 0. So a 16 by 16 patch around the origin has the handle's collider just above the ground from the moment the level loads. Any ray that includes layer 11 probably hits Rotar there first, and the handle shows at the centre even when nothing is selected. The graph only moves it onto the prop being placed later.

I could deactivate the object, but the graph probably finds it by name, and an inactive object would not be found. I could also turn off its collider, but then something would need to turn it back on. Starting it at (-5000, 0.1, -5000) avoids both problems and needs no change anywhere else. That spot is far outside the 1000-wide ground, so no tap can reach it. I'll add a comment explaining why the position is there.

A test should check two things. Before any prop is chosen, tapping near the origin should hit the ground. After a prop is chosen, Rotar should still move onto that prop.